The main card game scene, "Creation_Patterns", has no automated coverage. Login, accounts, the score screen and shared framework pieces are tested, but nothing checks what happens once a guest starts a level. Regressions in dealing, matching, scoring, special cards or boosters would only surface by hand. I want a suite that plays real games as a guest on fixed seeds, through the same clicks a player makes. It should pin down each level's setup, the scoring and combo rules, how every special card behaves, the score and combo shown on screen, and that no errors are logged.

Today the test harness already starts the world, clicks login buttons, loads scenes and runs frames. The other suites use it through World.Click, Host.Run, Host.Step and Host.Errors. The game scene itself is never reached in a controlled way, though. The score screen tests enter "Creation_Patterns" only to call ScoreScreenActions.EndGame straight away. So Pattern, Card, Score and the booster hookups run with no assertions on them. Nothing covers the socket layout, the lock and reveal rules, or the special cards (gold, bomb, parrot, joker, padlock, jail).

For repeatable games I need to fix the deal. My plan is to seed Random.InitState, set the "Level" PlayerPref and then call Host.LoadScene. Undo has to be selected on BoosterManager before the scene loads, so the helper takes a flag for it. After a few seconds of run time I take the active pattern from GameManager. I then map each entry of p.cardSockets to the Card whose GetCardSocketAllowed matches it, so the tests can say "socket 3" instead of searching by name. I also want a helper to reach the top of the draw pile, the card in the deck at depth 1.

I prefer clicking cards through Host.Click over calling Pattern methods directly. The input path matters: the collider is switched off while a wrong card wiggles, tweens move cards to the reference spot, and the parrot flies along its row over time. Calling the logic directly would skip all of that. Building cards alone outside the scene is worse again, because positions, neighbours and padlock links come from the scene layout. The cost is that seeds are tied to the current deal. A change to the shuffle will need new seeds, and I accept that.

The rules I want to pin come from the values the game should produce. A hit scores 25 at level 1, 31 at level 2 and 37 at level 3, and from the third hit on each hit in a combo scores more, so the sums come out to 50 after two hits and 25+25+50+75 with the joker. Drawing from the pile resets the combo to 0 and lowers the packet count. The pile starts at 48, 47 and 46 for levels 1 to 3, each level with its own background and card back. Ace and two wrap in both directions. Gold adds 1000, leaves the reference card in place, and its card is destroyed a little later. Since this is Unity, I check destroyed cards with == null rather than Assert.Null. A wrong, locked, padlocked or jailed card must wiggle, turn its collider off for a moment, and then come back to the same local position with the reference and score unchanged.

The edge cases are the interactions between cards. A bomb takes the free cards near it, frees the cards it covered and opens the padlock, but leaves the padlocked card still locked. A jailed card that matches breaks its jail, passes its value to the reference and scores nothing. The Googles booster, bought through OnAchatBooster with the PlayerPref set, adds a bonus reference socket that plays against its own card. On the display side, the ScoreDigit and ComboDigit sprites have to match the score and combo, including the reset after a draw.

Each test should also check that Host.Errors is empty, since a missing reference during a tween or a destroy would only show up there. I still need to check that the harness offers what this suite relies on, namely Host.LoadScene, Host.Objects and Host.PressKey for the back key. The scene objects the tests find by name, such as "BonusReferenceLeft" and the digit sprites, must also really have those names.